Every routine that rejects a bad argument reports it through an error-log method named `xrj`. The name says nothing about what the call does, so anyone reading the solver, eigenvalue and decomposition routines has to look it up to see that it reports an illegal argument. The method should get a name that says this, at every call site across the project. Reported messages, argument positions and the resulting `info` codes must not change.

In this `Processor` routine, each validation failure sets `info` and then calls `errorLog.xrj` with a resource string and an argument position, then returns. A negative `n` sets `info` to -1 and reports position 1. A negative entry of `z` sets `info` to -201, -2, or -(200 + k) and reports position 2. The same pattern appears in dozens of other solvers, mostly as `xrj(..., -info)`. The call works, but the opaque name hides its purpose at every site. So I am renaming the method to `ReportIllegalValue` on the error-log type. I am not adding a well-named wrapper, because that would leave two entry points and the cryptic one would keep being used.

Because it is a pure rename, each call site keeps its resource id and its second argument unchanged, including the hard-coded 1 and 2 here. I leave `BandTriangularSolver` passing `info` rather than `-info` exactly as it is; whether that sign is intended needs its own look. The rename has to reach every caller, including those written as `this.errorLog`, and the declaration itself. Any remaining caller would fail to compile, so the build shows whether I missed one.

Tests should pin down that behaviour is unchanged. For `n < 0`, `info` should be -1 and argument 1 should be reported. For a negative `z[k]`, `info` should be -(200 + k) and argument 2 should be reported, with the same message id as before.